The main processor's check for whether a move is a retract has a bad guard. It tests the previous move direction twice and never tests the current tool direction. When the tool direction was never set and is still zero, the check goes on to measure angles against a zero vector, and the result is probably meaningless. The check should return false whenever any of the three directions (previous move, current move, tool axis) is zero. A nearby comment should say that plainly. While in these files, the unused using directives in the processor sources should be cleaned out so they stop cluttering the code.

Today the retract check decides whether the current move travels against the tool axis. It requires the angle between the reversed current move direction and currentToolDirection to be under 0.1, and the angle between the current and previous move directions to be over 5. Before doing that, it guards against zero vectors, but the guard reads previousMoveDirection != default twice, alongside currentMoveDirection != default. The second copy was clearly meant to be currentToolDirection. So a zero tool direction slips through. That can happen because currentToolDirection is only assigned from point.TcpOrientation() times the mounting orientation's third row on one path. Vector3.AngleBetween is then handed a zero vector, and what that returns is probably undefined or arbitrary. A zero current move direction is already rejected, which is all the old comment admitted to.

The fix is to swap the duplicated operand for currentToolDirection, so all three inputs are checked. I will also reword the comment to say that any zero (default) direction makes the result false. I don't want to fall back to some assumed tool axis, such as the mounting row alone, when the TCP orientation isn't available. Guessing an axis could mark ordinary moves as retracts. Returning false matches how the other two zero cases are already treated, and it is the conservative answer: a missed retract is less harmful than a false one. The thresholds of 0.1 and 5 stay as they are.

Separately, this file carries many using directives that nothing references anymore. They include the machine types, subroutine, user frame, work object, feature-layer processing, serializable parameters, machine group, serialization, frame hierarchy, kinematics, path task and data manipulation namespaces, plus the MotionType and Point aliases. I will drop them. The same cleanup applies to a few sibling processor files: a Path namespace in one, Math.Geometry in the post processor, and ProgramEditors in the pre processor. Removing usings shouldn't change behaviour, but the build needs to confirm that no extension method or alias was quietly relied on. The retained PathNode and PathSetting aliases are still used.

A test should pin down the guard. With a nonzero previous and current move but an unset tool direction, the check must return false. With a genuine retract, where the move is opposite the tool axis and turns sharply from the previous move, it must still return true. Whether the existing scene-based test harness can reach this path easily still needs a look.